In the server item search results, only one row per character or account gets its name. When a character or account has several matching items, the later rows keep a blank character or account name. Every row should show the correct name.

The results list is filled in two passes. After the item rows are collected, the code loads the `charac_info` and `accounts` records. For each record it calls `this.results.Find(...)` on `charac_no` or `m_id` and sets `CharacName` or `AccountName` on the row it gets back. `Find` returns only the first match. A character or account can own many result rows, so every row after the first is never named. There is also a second problem: if a record in the lookup list has no matching row, `Find` returns null and the assignment throws. That is probably rare, but it is possible.

I'll switch both lookups to `FindAll(...).ForEach(...)`. That names every row with the same key, and when nothing matches it does nothing instead of throwing. I could build a dictionary keyed by id, but the lists here are small, and this keeps the change to the two lines. A test should create one character with two or more matching items and check that every row has the same `CharacName` and `AccountName`.